Model classes with list-valued properties, such as ActiveSessions and ArchivedSessions, hash the list reference rather than its contents. Two objects that Equals considers equal can therefore get different hash codes and land in different buckets of dictionaries or sets. Equal objects should hash equally.

Right now GetHashCode on this model starts at 41 and, for ActiveSessions and ArchivedSessions, mixes in the list's own GetHashCode. For a List that is reference identity. The existing comment says so outright. Equals probably compares these lists with SequenceEqual, though I still need to confirm that in this file. If it does, two instances holding equal lists in separate List objects are equal but almost always hash differently. That breaks the GetHashCode contract. VmExtId is a scalar and keeps its current handling.

The fix is to walk each list in order and fold each item's hash in with the same multiply-by-59 step, using 0 for null items. That keeps the hash order-sensitive, which matches SequenceEqual. It also avoids pulling in a helper. The same reference-hash pattern appears on Results, RelatedErrors, IpRanges, Icons and other list properties in many sibling models, so I'm updating all of them the same way.

Some edge cases behave differently from one another. A null list still adds nothing, so it hashes the same as an empty list, which is acceptable because hashes only need to agree for equal objects. Items whose own GetHashCode is reference-based would still break consistency, and those probably need a look.

A test should build two objects whose lists are distinct instances with the same items and assert that both Equals and GetHashCode agree. It should also check a list containing a null item. Finally, it should check that reordering the items usually changes the hash.